The behind-the-check test class leaves the program's exchange layer pointing at its stand-in exchange after it finishes: teardown stops the stand-in but never puts back exchAPI's API address, account address or session token, so later tests inherit stale values. Every exchange-backed test class also repeats the same start-and-point-at-it setup, each restoring a different subset of that state. I want one shared way for a test to get a started stand-in with a 1000 balance that always restores all three on teardown.

Today ProgramBehindTheCheck builds a StandInExchange(1000) as a field, seeds the market and its offers, then calls start() and sets exchAPI.whichProxy, apiURL, accountURL and exchSessionToken by hand. Its Dispose closes the Main form silently, restores mainFormInstance, and only calls exchange.stop(). Nothing saves or restores the URLs or the token. The same five setup lines are copied across the other exchange-backed test classes. Most of them save and restore apiURL and accountURL but not the token, and only the ExchangeStandInTests class restores all three. That drift is the real cause, so fixing this one teardown would leave the rest inconsistent.

I'll move the setup into a test-side type that derives from StandInExchange. It captures exchAPI's old URLs and token in its field initializers, before its constructor changes them. It then starts itself and points exchAPI at its own base addresses with a fresh "tester" session. Its Dispose stops it and puts back the three values. StandInExchange probably has members that clash with Dispose, so I'll mark it Shadows. Each test class then keeps one as a field and calls exchange.Dispose() in its own Dispose. Here it stays last, after the form is closed, as stop() was. The ExchangeStandIn import goes away.

The stand-in now starts before the offers are seeded, where before it started after. I still need to check that adding markets and offers to a running stand-in behaves the same. whichProxy is set but not restored, as before. A test should show that after disposal, apiURL, accountURL and exchSessionToken match what they were before the class was built.